The test plant fixture describes an old 3.6.0 Compass server, so every test that needs a current 6.x server has to build its own temporary plant file and delete it afterwards. The default fixture should describe a 6.14.2 server, and only tests needing the old server should have to ask for it.

This export test calls CompassServerProcess.PlantFile("6.14.2") to write a temporary copy of CompassPlant.xml with the version rewritten. It starts CompassServerProcess on that copy and deletes the copy at the end. The comment explains why: a 6.x server is not a Windows one, so its primary machine state is 3, and the plant's measurements sit under that state. Once the shared fixture itself carries Version="6.14.2", PlantFile matches on "6.14.2" and the workaround has nothing left to do. Calling PlantFile("6.14.2") would only make an unchanged copy. So I use the parameterless CompassServerProcess, drop the comment, and drop the File.Delete(plant) cleanup.

The assertions stay as they are, including the check for ";" + channel + "2;12.5". They should still hold, because the default server now reports the same version this test relied on. The same cleanup applies to the OPC DA validation test. The tests that depend on the 3.6.0 behaviour now have to request a 3.6.0 plant explicitly and delete it afterwards. This includes CompassStandIn users, the dialog test and the version-page test.